The generated ABI helpers for the ImageEditorLib delegate handlers, starting with EditorImageCreationExtensionDownloadRequestedHandler, are incomplete. CreateRcw relies on an IID and a native-delegate wrapper that the handler's ABI class does not provide. As a result, a delegate pointer coming from native code cannot be turned into a callable managed handler. We need these handler classes to compile and to wrap native delegates correctly, so that invoking the managed delegate calls the native one with the sender. The managed delegate should also still expose the underlying native object to the WinRT runtime. Sibling handlers such as the feedback, face-detection and link-clicked handlers need the same fix.

Today the static ABI class for EditorImageCreationExtensionDownloadRequestedHandler has marshaling helpers, a vtable pointer, and the managed-side Invoke entry point that returns 0 (S_OK) when the handler completes. CreateRcw, however, builds the managed delegate from `new NativeDelegateWrapper(...)` and passes `IID` to `ComWrappersSupport.GetObjectReferenceForInterface`. Neither symbol is defined in this class. The only place the interface identity appears is the `Guid` attribute on the class. So the native-to-managed direction has no working implementation, and the file probably does not build.

First, the class needs an IID it can hand out cheaply. I'll expose it as a `ref readonly Guid` property that reinterprets a constant byte span via `MemoryMarshal.GetReference` and `Unsafe.As<byte, Guid>`. Because the data comes from a constant byte array assigned to a `ReadOnlySpan<byte>`, no Guid is allocated or parsed on each call. The bytes must be the attribute's GUID in `System.Guid`'s in-memory layout: the first three fields little-endian, the last eight bytes in order. A transposition there would quietly break every QueryInterface.

Second, I'll call the generic `GetObjectReferenceForInterface<IUnknownVftbl>` so the result is a typed `ObjectReference<IUnknownVftbl>`. The wrapper can then store it directly and read `ThisPtr`. I could have defined a dedicated delegate vftable struct with an Invoke field. A delegate's vtable, though, is just IUnknown's three slots followed by Invoke. Indexing the vtable as an array of unmanaged stdcall function pointers and calling slot 3 is simpler and matches the slot layout the managed-side vtable presumably registers.

Third, the wrapper itself is a private sealed nested class. Its Invoke method is passed as the method group to the delegate constructor, so it has to take `object sender`. It marshals the sender with `MarshalInspectable<object>.CreateMarshaler2` and passes `GetAbi` to slot 3. It converts a failing HRESULT to an exception with `ExceptionHelpers.ThrowExceptionForHR` and keeps `_obj` alive across the native call. The marshaler is disposed in a `finally` block, so a failing HRESULT doesn't leak the sender reference. A null sender probably marshals as a null ABI pointer through the default marshaler value, and disposing a default marshaler must be harmless. That's worth confirming.

The wrapper also implements `IWinRTObject`. That way the runtime can recognise the delegate's target as backed by a native object: `NativeObject` returns the stored reference, and `HasUnwrappableNativeObject` is true. This lets the pointer be unwrapped rather than double-wrapped when the delegate goes back to native code. The QueryInterface cache and additional-type-data dictionaries are created lazily with `Interlocked.CompareExchange` on volatile fields. Concurrent first access then yields a single shared instance without a lock.

The same three pieces have to be added to every handler class with this CreateRcw shape. That includes EditorFeedbackRequestedHandler, EditorFaceDetectionRequestedHandler and EditorLinkClickedHandler, and probably more. Each needs its own IID bytes matching its own attribute. The wrapper's Invoke signature also has to match each delegate's parameters, so it can't be copied blindly. Tests should pin several things down. Each class's IID must equal `new Guid` of its attribute string. A native delegate pointer passed through CreateRcw and invoked must deliver the sender, including null. A failing HRESULT from native code must surface as the matching exception. Finally, the delegate's target cast to `IWinRTObject` must return the original native object reference.